The time helpers in TimeLorvelio give wrong results now and then. TimeInHoursToHalfHour and GetDateNowFormatted each read the clock twice, so a minute rollover between the two reads can throw the result off by nearly a minute. GetTimeSinceFormatted shows exactly 365 days as 12 months 5 days where it should say "1 year". These helpers should return consistent, correct values, because callers show them to users.

TimeInHoursToHalfHour takes the minute from one call to DateTime.Now and the second from another. If the minute ticks over between the two calls, the minute comes from one moment and the second from the next, and the hours-to-half-hour value can be off by almost a minute. GetDateNowFormatted has the same problem, since the date part and the time part come from separate reads. It is even worse near midnight, where the date and the time could come from different days. The simplest fix is to read the clock once into a local and take every part from it. I'll leave the DivRem/remainder arithmetic alone.

In GetTimeSinceFormatted the year branch tests iLocalTotalDays > 365. At exactly 365 days it falls through to the month branch and gives 12 months 5 days, while 366 days correctly gives 1 year and 1 day. The test should be >=. Years and months stay fixed at 365 and 30 days. That leaves 364 days as 12 months 4 days, and both boundary values are worth pinning in a test along with a longer span such as 400 days across unit limits. The tests for the time-of-day helpers can't check exact values, so they should assert ranges instead: the half-hour result is greater than 0 and at most 0.5, and the formatted date parses to within a minute of now.